The checkpoint HUD panel's slide-in/slide-out logic is hard to read and easy to break. Its animation state is a bare integer whose meaning (transition enter, transition exit, done) lives only in a comment. Magic numbers are compared in several methods. Unity object checks are written with explicit bool casts, and a local timer variable has an unclear name next to a field called dt. I want this code to say what it means without changing its behaviour: the panel should animate, report completion and pick retina textures exactly as it does now.

Right now `state` in Checkpoints is an `int`. A comment above it lists 1 as transition enter, 2 as transition exit and 3 as done. `Show`-style code sets 1, the hide path sets 2, `Update` switches on 1/2/3 to run the ease and flip to 3, and `Done()` returns `state == 3`. Every reader has to go back to the comment to decode these numbers, and nothing stops someone from assigning 4 or mixing up enter and exit. I'll give the field a named type, `CheckpointsStates`, with `Enter`, `Exit` and `Done`. The switch cases, the assignments in the two transition starters, the `visible = state == Enter` check and `Done()` will then all read literally.

Swapping the type means every place that assigns or compares `state` has to move together. In this class that is `Update`, the two methods that start the enter and exit transitions, and `Done()`. I still need to confirm that `CheckpointsStates` is declared with those member names and that no other code reads `state` as an int. There is also a subtle edge case. Before any transition starts, the int field defaults to 0, which matches none of the cases, so `Update` does nothing and `Done()` returns false. An enum field also defaults to its zero value. So the enum has to keep `Enter`, `Exit` and `Done` off zero, or `Done()` could return true from the start and the panel could be treated as finished before it ever appeared. I'll check the enum's underlying values and what `Reset` assigns.

In `Update` I'll rename the local `dt1` to `elapsed`. Right now it sits next to the field `dt` (the transition duration), and `dt1 <= dt ? dt1 : dt` reads like a typo. The clamp and the `>= dt` completion test stay exactly the same. The player time local `t` is used only once, so I'll pass `GetPlayerTime()` straight into `RaceTimeToString`. The redundant width assignment followed by a second `CalcSize` is untouched here. It is harmless, though it could be tidied separately.

The `(bool)` casts on `checkpointOn2x`, `checkpointOff2x`, `checkpointLight2x` and `checkpoint` are unnecessary. Unity objects already convert implicitly to bool through the destroyed-object-aware operator, and `!obj` and `if (obj)` use that same conversion. Dropping the casts keeps the retina fallback and the null guard in `AddCheckpoint` behaving as before. I'm deliberately not switching these to `?.`, because that could bypass Unity's overloaded check.

A test should pin down behaviour rather than representation. A fresh instance reports `Done()` false. After the enter transition starts and its duration elapses, `Update` leaves `visible` true and `Done()` true. After the exit transition, `visible` becomes false and `Done()` is true. Before the duration elapses, `x` is eased with the clamped elapsed time. `AddCheckpoint(null)` is ignored.